The test for the hour selector mixes in minute-selector steps and re-enters the hour selector before checking its list. That blurs what it proves. It should show that scrolling the hour list back up restores it on its own, with no extra pointer entry.

Today SelectorOpensWithThePointerScrollsAndRefillsQuietly enters and wheels both sltHour and sltMinute. It then asserts that sltMinute starts with "未選択 | 00 |". After wheeling sltHour back by 120, it enters sltHour again before asserting that the list starts with "未選択 | 0 | 1 |". That re-entry could itself be what refills the list, so the test never shows that the wheel alone restores the top entries. The minute checks add coverage that the test's name doesn't claim, and they make a failure harder to trace.

I'll narrow the run to entering and wheeling sltHour only. I'll drop the minute assertion and have the scroll-back step be only the wheel, so the "0 | 1" check depends on scrolling alone. The later steps stay unchanged: leaving sltHour, picking sltSeiryoku1 and sltSeiryoku2, then sltSeiryoku1 again, and expecting "未選択". If the minute selector needs coverage, it probably belongs in its own test, which I still need to check for.